In the BasicControlBorder constructors, and in the matching ControlBevel constructors, the local flag that guards the cleanup in each finally block is called OwnHandle. The name suggests the object owns a native handle. That is easy to confuse with the Get_Own_Handle() checks sitting a few lines away, which really do ask about handles. The flag only records whether the constructor body finished, so that a failure part-way releases what the base constructor acquired. I want the name to say that, and to follow normal local-variable casing. Construction and cleanup behaviour must stay exactly the same.

Each BasicControlBorder constructor follows one pattern. It sets a local bool, currently OwnHandle, to false, then builds the child wrappers in a try block: ControlBevel for BevelOuter, ControlInnerBevel for BevelInner and ElementSize for Width. In the copy overloads it may also copy Color from the other instance. It sets the flag to true just before every exit point. The finally block calls base.Dispose( true ) only when the flag is still false, which means an exception escaped before the body finished. That is a sound guard for partial construction, and I am not changing what it does.

The problem is the name. In the copy constructors, the flag sits right next to the check ( ! other.Get_Has_Storage() ) && ( other.Get_Own_Handle() == 0 ). A reader naturally takes OwnHandle to be a cached answer to that question about handle ownership. It is nothing of the kind. It is true on every path that returns normally, including the path where the source has no storage and no handle at all. It is also PascalCase, which reads like a property rather than a local. The ControlBevel constructors use the identical pattern, and one of them carries a comment saying the flag exists so the finally block can release what the base constructor acquired. That comment describes construction having completed, so I am renaming the flag to constructed in both files.

I considered restructuring instead, for example catching the exception, disposing and rethrowing, which would remove the flag entirely. That would change how exceptions flow through these constructors and would touch far more than a naming problem calls for. The try/finally-with-flag form does, however, require every early return in the copy overloads to set the flag first. Renaming the local leaves control flow identical and keeps the edit mechanical.

The early returns are where a rename could slip. Both copy overloads, the one taking a handle and the one taking a property_name, have several exit paths: other being null, the source still holding temporary storage, and the source being neither stored nor handled. Each of these paths sets the flag before returning, and every assignment has to be renamed, or the code will not compile. A missed one is therefore caught by the build rather than silently turning into a dispose-on-success. The default constructor and the container-only and handle-only overloads have a single exit, so they are straightforward.

Beyond this file and the ControlBevel constructors, I will search the project for any remaining OwnHandle locals. ControlInnerBevel and ElementSize probably use the same generated-style pattern and still need a look. Leaving one class on the old name would undercut the point of the rename. Nothing outside a constructor can see these locals, so no callers are affected.

Since behaviour is meant to be unchanged, the existing tests around border and bevel construction and copying should pass untouched. If a test is worth adding, it would pin down the guard itself. When building a child wrapper throws inside a BasicControlBorder constructor, the base is disposed. When construction succeeds through any of the early-return copy paths, it is not disposed. The copy paths to cover are a null other, a source with temporary storage and a source with no storage and no handle.